The repair-minigame tool scripts use unusual call styles, such as SetActive(value: false), `this.` and `base.transform` prefixes. No other code in the project is written this way, and it makes these scripts noisy to read and review. They should be brought to the ordinary C# style the project uses elsewhere, and their behaviour must not change.

The Weld spot script passes a named argument, value:, on every GameObject.SetActive call. That covers hiding WeldTransform1 and ArrowF when the tool enters the trigger, and showing ArrowS and WeldTransform1 again in t1. The sibling scripts do the same: Weld2, Wrench, Wrench2, Wrench3, Weld_Final and Wrench_Final. Weld_Final and Wrench_Final also prefix their tool field with `this.`, and WeldTransform2 goes through `base.transform`. None of these forms changes behaviour. SetActive takes a single bool, so the named and positional calls resolve identically, and `this.`/`base.` only qualify members that already resolve the same way.

I'm dropping only the named arguments and qualifiers, all at once across the tool scripts, so their style stays uniform. The Invoke timings, collider toggles, CheckPos flags and localPosition values all stay exactly as they are. A rewrite to direct calls or nameof is out of scope. Since this is purely a style change, the check is that the project still compiles and that a weld or wrench drag still triggers the animation, hides and re-shows the tool, and moves WT as before.